The initialization-timeout setting decides whether to extend the timeout to 60 seconds by comparing the allowed network type against a bare integer 1. That hides the intent and breaks silently if the enum values are renumbered. The check should compare against the cellular network type by name, with unchanged behaviour.

The value expression for ".InitializationTimeout" reads "ITest.AllowedNetworkType" from the settings. It casts the value to NetworkType, casts that again to int, and compares with 1. When the result is 1 it returns TimeSpan.FromSeconds(60.0); otherwise it returns the stored item value, which defaults to 30 seconds. The magic number makes the reader look up which member is 1. The int round-trip also couples this rule to the enum's numeric layout. I'll drop the int cast and compare the NetworkType directly with NetworkType.Cellular.

This only keeps behaviour the same if Cellular is actually the member with value 1. I need to confirm that in the NetworkType definition before changing anything. The direct cast from the stored object still throws if the setting holds something that isn't a NetworkType, just as it does now. Other settings that compare network types numerically probably deserve the same cleanup and should be checked. A test should assert 60 seconds when the allowed network type is Cellular, and the stored value for every other type.